Exponential moving averages come out wrong. They smooth with a weight of one over n, the plain moving-average recurrence, rather than the usual 2/(n+1). When the weighted path seeds the series, the first bar is also multiplied by the weight. Trading-time handling has two faults as well. A close segment inherits the wrap-past-midnight flag of its whole session, so a close part lying entirely after midnight is treated as wrapping. A time exactly at a segment's end, midnight included, is never recognised as that segment's close. Formula results and session-close logic should match what users expect.

Today ExponentialMovingAverage and QuickExponentialMovingAverage delegate to the simple moving average with period n and weight 1. That yields (x + prev·(n−1))/n, which is a Wilder-style smoothing and not an EMA. The smallest fix that reuses the shared recurrence is to pass n + 1 as the period and 2 as the weight. That gives (2x + prev·(n−1))/(n+1). Once the weight is no longer 1, a flaw in QuickSimpleMovingAverage's seeding shows up. Both the first bar and the restart after a missing previous value store x·w, so with w = 2 the series would begin at double the price. The series has to start at x itself, with the weight applied only from the next bar on. This also changes the first value of any weighted SMA call, and that is the right start there too.

In TradingTime parsing, the close segment is built with num, which is the session's own "end before start" flag. For "21:00:00~02:30:00~02:15:00" the session wraps, so the close segment 02:15→02:30 is marked NextDay. It then probably claims midday times and reports the wrong duration. The flag should instead depend on whether the end lies before the close start. In InSegmentClose the code asks IndexOfSegment about dateTime itself, but a segment excludes its end. An exact end time therefore lands outside every segment and the method returns false. Looking the segment up one tick earlier finds the segment that is closing, and the existing EndTime equality check still holds. For a session ending at 00:00, the tick before falls on the previous day inside the session, and EndTime 00:00 matches TimeOfDay. The NextDay branch that follows still needs a look to be sure the date arithmetic agrees.

The tests use n = 3, so the weight is 0.5. The input 10, 20, 30 should give 10, 15, 22.5 through the quick path and 15 at the second bar through the slow path. For the night session, the close segment should not contain 12:00 and should last 15 minutes. InSegmentClose should also return true at Wednesday 00:00 for "21:00:00~00:00:00".